The part index code is written against the old Lucene.Net 2.x API and no longer builds now that the project references Lucene.Net 4.8. It calls things like Hits, IndexReader.Open on a path, Optimize/Close, reader-side deletes, Token.Next/TermText and the old Field.Index flags, none of which exist in 4.8. I need indexing, delete-by-URI, the "is this URI indexed" check, lookup by URI and free-text search with the soft-break analyzer to work on 4.8 as they do today. Existing behaviour, including how file names are split into searchable pieces, should stay the same.

Today the class opens writers with the path-plus-analyzer-plus-create-flag constructor, calls Optimize and Close, reads with IndexReader.Open on a directory path, collects results through Hits, and deletes by creating an IndexReader and calling DeleteDocuments on a "uri" term. The analysis chain uses the pull-style Token API: TokenExtractorSoftBreak overrides Next(), reads input.Next(), and the search method walks the analyzer's stream calling Next() and TermText(). Lucene.Net 4.8 removed all of these, so this is a mechanical port, but several of the replacements change behaviour in ways I need to watch.

For the writer, I build an IndexWriterConfig with LuceneVersion.LUCENE_48 and the CADFileNameAnalyzer, mapping createNewIndex to OpenMode.CREATE or OpenMode.APPEND and passing FSDirectory.Open of the folder. Optimize becomes ForceMerge(1), Close becomes Dispose. IsLocked and Unlock now take a Directory rather than a path or the old GetDirectory. Readers come from DirectoryReader.Open(FSDirectory.Open(...)); NumDocs is a property and field values come from GetStringValue. In the document-loading loop, GetField returns an interface, so I cast to Field before calling SetStringValue. Indexed searchable text moves from Field.Index.TOKENIZED to TextField with Store.YES. The document also needs the tokenised URI field from partFields; how that field is constructed is set up outside this method and still needs a look.

Deletion cannot stay on the reader, because 4.8 readers are read-only. I switch deleteDocumentsWithUri to open a writer through the existing OpenIndexWriter(indexDirectory_) overload, call DeleteDocuments on the term, and Dispose in finally; Dispose probably commits by default, which I should confirm so the delete is actually visible to the next reader. The null-URI path still just opens and closes, now a writer rather than a reader, and the doc comment should say so.

Searching: Hits is gone, so I call Search(query, int.MaxValue) and take ScoreDocs, which keeps the "all matches" semantics; 4.8 probably caps the queue at maxDoc so the huge n does not allocate that much. ConvertHitsToParts then needs the searcher to load each document by hits[i].Doc. IndexSearcher no longer needs closing, so the finally blocks dispose the reader. BooleanClause.Occur is now Occur. The old FuzzyQuery took a minimum similarity of 0.6; 4.8 wants an edit count, so I use FuzzyQuery.SingleToEdits with 0.6 and the query length to stay close to the old tolerance. QueryParser moves to the Classic namespace, and I qualify Query as Lucene.Net.Search.Query to avoid any ambiguity with the new usings. The Search.Function using goes away.

The analysis side is the larger change. In the search method I get the stream through GetTokenStream, add an ICharTermAttribute, Reset, loop on IncrementToken, and End and Dispose afterwards; 4.8 enforces that contract. TokenExtractorSoftBreak becomes a sealed attribute-based filter: it holds term and offset attributes, reads the input via m_input.IncrementToken and snapshots the result into a Token so the existing substring-generation logic is untouched, then sets the attributes from each popped Token. Reset must clear the stack so a reused stream does not leak pieces from a previous document. The analyzer itself has to move from a TokenStream override to CreateComponents, with HardBreaker as the source and LowerCaseFilter taking the version.

Tests should pin down that a name like "BoltHead" still yields the same lowercased pieces with correct offsets, that analyzing two inputs in a row gives no stale tokens, that a part indexed and then deleted by URI is reported as absent by the existence check, that lookup by URI returns the stored part, and that a slightly misspelled query still matches through the fuzzy clauses.